Several trigger and coroutine handlers in the game scripts use unclear local names such as other2 and DE, which make the balloon-pull logic hard to read. Rename them to descriptive names without changing any gameplay behaviour, so future maintenance is easier.

In this file, OnTriggerStay takes its collider as other2. When that collider's object is tagged "baloon", the method computes the vector from this object to the balloon and names it DE. It then applies a force along that vector, normalized and scaled by ContactGravity, at the object's own position through its Rigidbody. Neither name says what it holds. I rename the parameter to other, which is the name Unity's trigger callbacks conventionally use, and DE to direction. The tag string, the force calculation and the ContactGravity scaling all stay exactly as they are. I leave the "baloon" spelling alone because scene objects probably carry that exact tag.

This is a naming cleanup across the project, so the enemy trigger handlers and the medal and fan-effect code get the same treatment and stay consistent. Unity finds OnTriggerStay by its method name and signature, not by parameter names, so renaming the parameter does not affect dispatch. There is no new behaviour to test. A quick play check should confirm that balloons still pull nearby objects with the same force.